When a project saved by an older version is opened and one of its nip roll mechanics has no stored value for a member such as the driver roll diameter, that member loads as null rather than the value a new nip roll would have. Later use of the mechanic can then break or give wrong sizing. A missing member should load with the same default a freshly created nip roll gets, as lead screws already do.

Today NipRoll gets all its defaults from field initializers, and its constructor is empty. DataContract deserialization does not run constructors or field initializers, so a loaded NipRoll starts with every field null and only the members present in the file are filled in. A member missing from an older file, such as DiameterDriverRoll, stays null, and nothing restores it afterwards. The doc comments even note that LeadScrew re-applies its defaults after loading and NipRoll does not. I'll add an OnDeserializing hook instead of an OnDeserialized one. It sets the fields before the members are read, so values in the file overwrite the defaults and there is no need to check which fields are null afterwards. To avoid repeating the default values, the hook builds a new NipRoll and copies its fields across: the driver roll diameter, the load mass, the driver, driven and additional inertias with their body-object counterparts, and the web tension force. Whether the base LinearMechanic fields need the same treatment still needs a look. I'll also update both doc comments to match.

The test should save a project that holds a nip roll, strip the DiameterDriverRoll element from the saved XML (with or without a namespace prefix), open the edited project again and check that the loaded nip roll's DiameterDriverRoll is 20, which is probably the default for a new nip roll.